The Vymo lead-management wrapper and the e-invoice (IRN) wrapper each have their own copy of the same JSON POST code. Each copy builds a WebClient, sets the JSON content type, sends the body, pulls the service's error body out of a failed response, logs the failure and reports it through isError and errorMessage. Because the copies are separate, a fix to one can be missed in the other. Both services should share one way of posting JSON. The only thing each service should keep is how it builds its own request headers. What callers see and what gets logged should not change.

VymoApi.Post makes its own WebClient and sets Content-Type to application/json. It then turns the header object into a JObject and reads Token and Client from it. A non-empty Token becomes a Bearer Authorization header, and a non-empty Client becomes a "client" header. The body is sent with UploadString, with null treated as empty. If a WebException has a response, its body becomes errorMessage. Otherwise errorMessage is the exception message. Either way it logs "Vymo " plus the url through its own log4net logger and returns an empty string. EInvoiceApi.EInvoiceService has the same skeleton, with a different header block and "EInvoiceService" as the log prefix. The duplication is the problem. Only the header setup and the log prefix really differ between the two.

My plan is one shared helper in RestUtility. It takes the caller name for the log prefix, the url, the json, an Action<WebClient> that adds headers, and the two ref outputs. The helper sets Content-Type before it calls the action. I also considered a helper that takes a ready-made dictionary of headers. That would push the JObject parsing and empty-value checks into each caller, and EInvoiceApi's Header method already works directly on a WebClient. A callback keeps each service's header logic exactly as it is now. Because the header code runs inside the helper's try, a failure in JObject.FromObject is still caught and reported, just as it is today.

Once this is done, VymoApi no longer needs its logger or the System, System.IO and log4net usings, and the same cleanup applies to EInvoiceApi. A test should cover the following. Both services send the same headers as before. A null header object adds only Content-Type. On an HTTP error, errorMessage holds the response body and the return value is empty. isError is reset to false on success. The log message still starts with "Vymo " or "EInvoiceService " followed by the url. The log entry will probably now be recorded under RestUtility's logger, which is worth checking.